Some heating settings are stored under names that do not match the names used to read them back. The hot-water on/off flag is read under one spelling at load, while the toggle and probably writeRegHeizung store it under another. Choosing a heating settings panel saves the choice as "TimeProgHeiz" rather than as the panel-selection setting. Every heating value should use one name for reading and writing, so that the settings survive a restart.

At load, frmHeiz reads the hot-water flag as "BrauchWasserOnOff" under "Heizung". The toggle handler writes "BrauchwasserOnOff", with a comment that relies on registry value names being case-insensitive. That holds only if readRegistryValue and writeRegistryValue go straight to the Windows registry. I still need to check whether they sit on a case-sensitive store. Even if they do not, having two spellings is fragile. I will standardise on "BrauchwasserOnOff", which is the spelling the toggle uses and, I believe, the one writeRegHeizung uses. I am changing the read instead of the writes because otherwise every writer would need the same edit, and I would risk missing one. The comment should then say that load, the toggle and writeRegHeizung all use the same name, and should not depend on case rules. Values already saved under the old casing will still be found when the store ignores case. If it does not ignore case, they fall back to the default of True, which is acceptable.

The panel selection handler writes the index under "Heizung\Heizung" as "TimeProgHeiz" after its loop. That name looks like it belongs to the time programme setting, so every panel change probably overwrites it. I will rename the write to "HeizSettings". I still need to confirm that the reader uses that exact key and name. A test should toggle hot water, reload, and see the flag persist. It should also select a panel, reload, and see the same panel shown while the time programme stays unchanged.